The scene-building code has two helpers that do the same thing: make a UI text and attach a TranslatedText with a given text ID. The minigame scenes use MinigameLabel(parent, name, textId). The main menu uses MenuText(name, parent, textID), which takes its arguments in a different order. Some level UI also wires TranslatedText up inline.

I want one helper that every scene uses to create translated labels, in a place that belongs to no single scene. The built scenes must keep the same object names, parents and text IDs.

In this file, MinigameLabel calls SceneKit.Text(name, parent) and then adds a TranslatedText whose textID is set from its last argument. It builds the labels for the minigame's game-over panel, the start button and the pause window. MenuText in the main menu file has exactly the same body, but takes name first and parent second. Every method here is a private static member of the partial class Scenes, so either helper can already be called from any of these files. Keeping both, plus the inline TranslatedText setups in the level file, means three ways of doing one job.

I'll keep MenuText rather than MinigameLabel. The main menu probably calls it more often, and its order (name, then parent) matches SceneKit.Text. I'll move it out of the main menu file into the shared file that already sets up LanguageController, since translation belongs there. MenuTuner goes there too, because it depends on MenuText and is general. That file then needs UnityEngine.UI for Text and Image. MinigameLabel gets deleted. Every caller here changes to MenuText, with the parent and name swapped into the new order.

The risky part is the reordering. The name and the textID are both strings, so swapping them still compiles and quietly produces an object called "playAgain" showing the text for "Label". I need to check each call: GameOverTitle with "gameOver", PauseTitle with "pause", and each button's child "Label" with its own ID. The other minigame that uses MinigameLabel (the memo game, with its score and best-score labels) also has to switch, or it stops compiling once the helper is gone. In the level file, the boost buttons and the boost-info text built inline should use MenuText too. One small difference: the boost label was created with type.ToString() as a third argument to SceneKit.Text. That initial text is probably overwritten by TranslatedText at runtime anyway, but it is worth confirming.

A test should build each affected scene and compare it with the old output. For every translated label it should check the same GameObject name, the same parent and the same TranslatedText.textID. Examples are RestartButton/Label with "playAgain", AchievementsButton/Label with "achievements", and StartButton/Label with "start". It should also check that exactly one TranslatedText is attached to each label.